When the material dialog is shown again after the main window's unit system changes, the converted values do not count as a change and can be lost. Also, after one Apply, a later close without Apply may no longer roll back edits. Each showing should start clean and track the conversion.

Today, when the form becomes visible, `OnVisibleChanged` always calls `ApplyUnitSystem` once `BuddyFrm` is set. It then resets `isModified` and `ContinueAdding` and takes the `sourceMaterials` snapshot. The conversion sets those flags, so the later reset wipes out the record that the values changed. `saveOnClose` is never re-armed here either. If an earlier Apply disarmed it, closing the next session without Apply probably skips the rollback. My fix resets both flags and sets `saveOnClose = true` before the conversion, so only Apply can disarm the rollback. The snapshot still comes after the conversion, so Cancel restores the converted values and not the old-unit ones.

Once the reset comes first, an unconditional `ApplyUnitSystem` would mark the form as modified on every showing, even when nothing changed. So I call it only when `oldUnitSystem` differs from `BuddyFrm.Unit`. Tests should check three things. A showing with the same unit leaves `isModified` false. A unit change leaves it true and the snapshot holds converted values. A second showing after an Apply rolls back again on close.